Three instrument readers each carry their own copy of the logic that picks a backup file name in the Data_Path_BK folder: a timestamp plus a numbered suffix on same-second collisions. Archiving should behave identically everywhere and be maintained in one place, so the copies cannot drift apart.

In PerkinElmer_Max the archive step builds a name from DateTime.Now as ddMMyyyyHHmmss with a .txt extension in Data_Path_BK. While that file exists it tries stamp_1, stamp_2 and so on, then moves the source there. PerkinElmer_New and PerkinElmer_ra do the same thing with a for loop instead of a while loop. The behaviour is identical, but there are three copies, and any fix to one has to be repeated by hand in the others. I'll move the name choice into a static helper on Util, next to getApp. Each reader then just moves its file to the returned path. A wrapper that does the move as well would also work, but returning only the path keeps each reader's own File.Move and try/catch as they are.

The earlier delete of a same-named backup stays. The comment in this file already notes that the delete targets a name the move never writes, so leaving it is not new behaviour. The helper checks for existing files and then a separate move follows, so a race between two processes stays possible, just as it is today.

A test should pin down three things. An empty folder yields the plain stamp name. An existing stamp file yields the _1 suffix. Existing stamp and _1 files yield _2.